The relative time presets for filter conditions only reach into the past. The last one is Rt1Month, described as "Current time - 1 month from now". Users want to filter on times relative to now going forward: now itself, and 5 minutes, 1 hour, 1 day, 1 week, 1 month and 1 year ahead. This matters for conditions on upcoming or scheduled times.

The enum in GALVETIX.Watch.Objects.Filter.Conditions.Models.Time.Presets.Relative lists backward-looking presets, with explicit integer values up to Rt1Month = 24. Each member has a summary and a Description attribute holding the short label, here "1 month". I'm adding a "Now" member and six forward offsets, numbered 25 to 31 so no existing value shifts. Those numbers are probably persisted or serialized, so renumbering would break saved filters. I'm naming them CurrentTime and AfterCurrentTime01Hour and so on rather than reusing the Rt prefix, so the direction is clear. The descriptions repeat the short labels ("1 hour", "1 month"), which means the UI probably needs grouping to tell past from future.

Whatever code turns a preset into an actual time probably switches on these values. It still needs a look, because new members may fall into a default branch or throw. A test should check that each new value resolves to now plus its offset, and that the existing values 0–24 keep their meaning.